When the capture source's decoder (for example a GPU MJPEG decoder) pads rows so the stride differs from width times bytes per pixel, the reported default stride is apparently never picked up. Frames can then come out skewed or garbled. The reported stride, including negative bottom-up strides, should be honored.

Right now the stride is read from the current media type with GetUInt64 on MF_MT_DEFAULT_STRIDE. The low 32 bits are then masked off and reinterpreted as a signed int. Media Foundation stores this attribute as a 32-bit value, so asking for a 64-bit value probably fails with a type mismatch and throws. The surrounding catch then sets _mfStride to 0 every time, and the padded or bottom-up stride is silently ignored. The masking looks correct but probably never runs.

I'll read the attribute with GetUInt32 and convert it with an unchecked cast to int. That keeps the signed meaning the existing comment describes, where 0xFFFFE200 becomes -7680. The catch stays as the fallback for when the attribute is absent. A test should pin down three cases: a positive padded stride comes through unchanged, 0xFFFFE200 yields -7680, and a missing attribute yields 0.